The PDF upload on this mobile page misbehaves. A file name without a dot makes the handler throw instead of showing a message. When a file has the wrong type or is too large, a message is set but the file is still saved. The size limit is 0 KB, so almost every real PDF is flagged. Wrong uploads should be refused cleanly, and PDFs up to the site's request size should go through.

Right now the handler finds the suffix with LastIndexOf('.') and passes that index to Substring. For a name with no dot the index is -1, and Substring throws. The type check calls extensionLim.IndexOf on the lowercased suffix. Both checks only assign message. Execution then falls through to reading Session["Building"], building the path and saving, so the message never stops anything. On top of that, fileLengthLim is 0, and ContentLength / 1024 > 0 is true for any file of 1 KB or more.

I'll take the suffix from System.IO.Path.GetExtension, which returns an empty string when there is no extension, including names that end in a dot. An empty suffix needs an explicit rejection: IndexOf("") returns 0, so it would otherwise pass the type check. After both checks, I'll return as soon as message is non-empty, so nothing reaches the save path. I'll set the limit to 20480 KB to match maxRequestLength in Web.config, because a larger request would be rejected before this code runs. The i / doczName computation stays, since later code probably still uses it. The sibling upload page needs the same fixes. Tests should cover four cases: a dotless name gives the type message with no exception and no file; an uppercase ".PDF" is accepted; an oversize file is refused and not saved; a valid PDF under the limit is saved.